Checking whether a user may modify an item in the chart-of-accounts tree relies on a separate access area for each item type: headings, headers, summaries, positions, divisions, OPOS positions and BWA positions. The rest of the code is moving to a small set of coarse access areas, and these per-type areas no longer fit that model. We want one chart-of-accounts modification right to govern every tree item type, so administrators grant a single right and the behavior matches the other access checks.

Right now the switch on enumType picks a different TzAccessArea for each TzTreeItemType. It uses GSAA_COA_HEADING for Rubrik, GSAA_COA_HEADER for Header, and similar areas for Summary, Position, Division, PositionOPOS and BwaPosition. Each one is checked with TzAccessMethod.DataModification, and a failed check returns NoAccessToDataModification. Elsewhere the access checks are being remapped onto broad areas such as COA, ACCOUNT, PARTY, BALANCE_AUTHORIZATION and COA_TREE_VIEW. The master-account view check already moves to COA. The fine-grained GSAA_COA_* areas no longer belong to the model.

I will point every case at TzAccessArea.COA and leave the method and the error code as they are. I could collapse the cases into a single check, but I keep the switch because it stays readable next to the old shape. Types not listed in the switch still fall through with no check, as they do today, and I do not change that. If these are the last uses of the GSAA_COA_* values, probably they can be dropped from the enum. I still need to check that nothing else, such as persisted rights data or the rights editor, refers to them. Existing users' rights may also need mapping so that people who held the old per-type rights keep modification access under COA.

A test should confirm two things for each of the seven item types. A user with COA DataModification rights gets past this check. A user without those rights gets NoAccessToDataModification.